Some comments in the weapon ammo code still point at numbered requests such as "request #21" and "request #9". Those numbers mean nothing to anyone reading the source. The comments should explain the behaviour on their own, with no references to outside tracking numbers, so they stay useful to future maintainers.

Two comments in this file carry request numbers. One is in BaseMax, which switches to Ultrakill's starting amounts when V1Config.UltrakillSecondaryAmounts is set. The other is on Empty, which zeroes a pool for M1 weapons while you're away from them. The text around each number already says what the code does, so the numbers only add a reference a reader can't follow. The fix is to drop the request number and keep the sentence. The code under these comments stays as it is. BaseMax's condition and the follow-up note about bonusAltStock don't change, and neither does Empty's body.

The same kind of tag sits in the firing state's burnout comment ("request #31"), so I'm cleaning that one up too to keep things consistent. It's probably worth searching the whole project for other "request #" strings. Since only comments change, there's nothing new for a test to pin down. A build that still compiles is the only check needed.